Tapping the card of a power-up the player does not own yet, such as MegaRocket, should open its details popup with its name and no upgrade offer. Today that path is not set up in the scene wiring, so the card cannot show its details.

The setup code wires the power-up popups. It hooks the close buttons of the details popup and of upgradePowerupUI to their handlers, and it hides details, upgradePowerupUI and noCoinsUI at the start. Nothing here touches the locked info on the powerups controller, the UserPowerUps_smodel in the private field m_userPowerupInfoLocked. For a not-owned power-up the card probably shows that locked info. The prefab is meant to hold a level-1 entry there, but as things stand its levelId is probably left at the default, so the details lookup for the card fails or shows nothing. The clean fix is to set levelId to 1 on that object during setup, right after the popups are hidden. I reach it through the same reflective Get helper used elsewhere, instead of building a fresh model, so the rest of the prefab's state stays as it is.

The test should tap powerupDetailsUI/btnClose, then tap PowerUp__9/btnCardPU. It should check that powerupDetailsUI is active and that m_textNamePowerup reads "MegaRocket".